This is a small tidy-up of the ARINC sample app's code. Today the managed copy of the board name sits in a static field called `boardName1`, right next to the `StringBuilder` named `boardName`. That name doesn't say how the two differ. The receive routine also declares a local counter that it never uses, which probably draws a compiler warning. The transmit setup has a stray doubled semicolon. I want these cleaned up so the sample reads clearly and builds quietly, with no change in behaviour.

The code keeps two copies of the board name. `boardName` is a 256-capacity `StringBuilder` that the native Get_Board_Name call writes into. `boardName1` holds the string that `ar_get_boardname_as_managed_string` returns for `device`, and that string is what goes into the "Detected an {0} having..." message. The trailing "1" makes it look like a second board or an accident. Its real role is the managed form of the name. I'm renaming it `managedBoardName` to match the helper that fills it. I'm not folding it into `boardName.ToString()`, because the comment says the returned pointer is what gets displayed, so the returned value should stay the one we show.

The rename touches the declaration, the assignment after `Get_Device_Config`, and the `OutputMessage` format call. The field is public static, so I should search the rest of the project, especially the form code, for any other use of `boardName1` before I finish. In the receive method, `int i = 0;` is declared before the monitor-only / scheduled-message loop. Nothing in the visible part of the method reads it, but I'll check the whole loop body before deleting it. The `message.txCount = uint.MaxValue; ;` line has an empty statement that does nothing and can go.

None of this should change runtime behaviour. The check is that the project still builds and the unused-variable warning is gone. Opening a device should still log the same board name and channel counts. Starting a scheduled transmit should still set `txCount` to `uint.MaxValue` with `start` at 0.